The xlsx reader and writer helpers that handle per-sheet data still take their sheet argument as a generic PersistentList, not as the sheet type. I want every such helper to take TSheet so that the signatures say what they actually operate on. The helpers covered are data validations, hyperlinks, print options, conditional-format rules, controls and drawing anchors. Callers should also be unable to pass an arbitrary list by mistake.

Right now WriteDataValidations, WriteHyperlinks and WritePrintOptions declare their parameter as PersistentList, yet they use it as a sheet. They read sheet.NoTitle.AwaitAwait(isExtension) and sheet.RouteTries.SWITCH. The same loose typing runs through the conditional-format writers, such as WriteCellIsRule, WriteColorScale and WriteFirstFormulaAt. It also runs through the control readers, such as TestNotRegex and GetNextNode, through ReadScope and through the OnCanceled override. I probably shouldn't cast at each use site. Changing the declared parameter type to TSheet is cleaner, because it moves the check to compile time and leaves the method bodies alone.

Because OnCanceled is an override, the base declaration and any other overrides have to change together with it, and the other readers and writers that call these helpers need checking. Each call site probably already passes a sheet, but if any passes a plain PersistentList, it has to be fixed there. There is no behaviour change. The main check is that the project compiles. A round-trip test that writes and reads back a workbook with validations, hyperlinks, print options, conditional formats and controls should give identical output.